The ChilkatZip2Lib interop layer gives .NET code no normal way to handle the zip component's progress and filtering events. The component raises AddFilesBegin, ToBeAdded, FileZipped, UnzipPercentDone and similar notifications, but callers cannot subscribe ordinary C# handlers with += and get them called. I want every one of the fourteen events to reach subscribed handlers. Each abort or exclude value a handler sets must go back to the component, so a handler can skip one file or stop the whole job. Unsubscribing or disposing must cleanly disconnect from the component.

Right now this file declares one handler delegate per event, and each delegate carries ComVisible(false) plus TypeLibType(16). It also declares the sink dispinterface _IChilkatZip2Events, with one method per DispId. The methods that hand an answer back (UnzipPercentDone, WriteZipPercentDone, FileUnzipped, ToBeAdded, FileAdded, ToBeZipped, FileZipped, ToBeUnzipped) declare that answer as [Out] out int. The doc comment on UnzipPercentDone says the incoming value is never read. The pieces around the sink exist, including the event provider and its add_/remove_ methods. Nothing lets the runtime treat the source interface as a set of .NET events, so callers have nothing to subscribe to.

The missing link is an event interface carrying ComEventInterface, which points at the source interface and the provider. The provider also has to implement that interface. C# lets only an event implement an interface event, so the provider needs explicit event members that forward to its existing add_ and remove_ methods. It also needs a finalizer that unadvises every sink helper and releases the connection point, because the existing Dispose runs the finalizer path through reflection. Those belong in the other files. This file is about making the delegate and sink signatures line up with that path.

The sink methods change from out to ref. The component passes abort and exclude by reference. With out, the contract says the incoming value is discarded, and a sink that has no handler would still have to write something back. With ref, a sink with no handler returns the caller's value unchanged, which matches what the component expects. I am keeping the public handler delegates as out int. That way a user's handler is still forced by the compiler to assign abort or exclude, and the sink helper bridges out to ref. Making the delegates ref too would let a handler silently forget to answer, so I reject that.

I am also dropping TypeLibType(16) from the delegates. As I read the flag values, 16 is the hidden flag, and it does not fit types users now write handlers against. The delegates are plain managed types behind ComVisible(false) anyway. The DispIds, parameter orders and marshalling attributes stay as they are. FileZipped still takes fileSize before compressedSize, the opposite of FileUnzipped and ToBeUnzipped, and the comments about that stay.

There are a few edge cases. Several handlers on one event each get their own sink, and each one's answer goes back on its own. The sizes are still 32-bit ints. Teardown order matters: if the provider is left advised until the finalizer thread, Mono may finalize the connection point's wrapper first, and Unadvise on it then fails. So callers, and tests especially, should dispose the provider explicitly rather than rely on finalization.

A test should build the provider the way the runtime does. It reads the ComEventInterface attribute off the event interface and creates the named provider with the component. It then subscribes to all fourteen events and drives AddFiles, WriteZip and Unzip, with a ToBeAdded handler excluding one file. It should check the exact event sequence, that the excluded file never shows up in later events, and that the sizes and compressed sizes come through. Disposing the provider in teardown pins down clean unadvise.